The signed-out screen at a location builds an optional actions panel (terms and conditions, or language), and its code is hard to read and fragile. It imports the actions view type under the bare alias `View`, which is easy to confuse with the other view types in `ViewModule`, such as the signed-out `WhenNotAuthenticated.View`. It also wraps its two readers in one-off closure classes that repeat behaviour shared elsewhere. I want the actions view type to be named unambiguously and the readers to use the shared closures, with the screen behaving exactly as it does now.

The `Invoke(Location location)` override picks an actions page from `location.cts`. Terms and conditions gets `infoWhenTermsAndConditions` and language gets `infoWhenLanguage`. A missing location, or any other case, gives `ValueNone`. That result becomes one `ViewInfo` over `FSharpValueOption<View>`. When a page exists, its reader is wrapped in `ahi`. When none exists, a writer holding `Ok(ValueNone)` and `Monoid.Empty<ScreenOutput>()` is wrapped in `ahj`. Either way the combining step after it sees a single reader shape. `View` here is the file-level alias for `GarteNex.Mobile.App.Actions.View`.

The alias name is the first problem. Inside `ViewModule`, "View" is overloaded. The same partial class works with `WhenNotAuthenticated.View`, and a bare `View` alias at the top of one file can shadow or be confused with other uses of that name in the partial. As more of the signed-out screen moves into its own files, I expect a clash, or at least a misleading read. Renaming the alias to `ActionsView` states what it is and touches nothing at runtime, since an alias only affects name lookup. Every occurrence has to change together: the declared types of `actionsInfo` and `optionalInfo`, the `ValueNone` and `NewValueSome` calls, the `Reader` and `Writer` type arguments, `noView`, and the `FSharpResult.NewOk` call. Any I miss will either fail to compile or bind to whatever else "View" resolves to.

The second problem is `ahi` and `ahj`. They are non-generic, fixed to this screen's environment, output and error types. The surrounding code already works with the generic form. The helper `NotAuthenticatedAtLocation29<d, e, f, a, b, c>` takes error, output and environment parameters, and the call in `ahr` to `NotAuthenticatedWithAction29` passes them as `EntityStatusView<string>, Unit, Unit, Unit, ..., MVOption<Never>`. So I use the generic `xj` and `xk` closures with the same arguments, `<EntityStatusView<string>, Unit, Unit, Unit, MVOption<Never>, Location>`. `xj` takes the actions reader and `xk` takes the empty-output writer. The parameter order differs from the helper's, so I need to check it against the declarations of `xj` and `xk`. The instantiated types must reduce exactly to `ScreenEnvironment`, `ScreenOutput` and `ScreenError` as this file's aliases spell them out, or the `Reader` constructor will not accept them. I could keep `ahi` and `ahj` and only rename the alias. That would leave two copies of the same lifting logic, and only one of them would get fixes, so I would rather share.

Behaviour has to stay the same. The `ValueNone` branch must still write only the monoid's empty output, so the combined output gets no stray actions entry. The `ValueSome` branch must still run the actions reader and wrap its view in `ValueSome`, passing errors through unchanged. The type arguments differ between branches: `AppViewEnvironmentValue<Unit>` for terms and conditions and plain `Unit` for language. I leave that as it is, since it is what the existing comment describes.

Other parts need a look too. `ahi` and `ahj` probably have no other callers once this is done and can be deleted. I still need to search the partial class before removing them. Other files that use a bare `View` alias for the actions view may deserve the same rename for consistency.

Tests should pin the observable result at each location. At terms and conditions, the actions output comes from the terms page. At language, it comes from the language page. At a location without `cts`, and at any other actions case, nothing is written and the signed-out view is still the error side of the result. An error from the actions reader must come through unchanged.